Across the Contabilis forms, the screen state (Estado) and the calls that switch modes (Preparar) use bare numbers: 1 for include, 2 for alter, 4 for cancel, and so on. This file's credit-number validation is one of the places that does this. The magic numbers are hard to read and easy to mix up, and they don't match forms that already switch on the named mode values. The wanted outcome is that every mode check and mode transition in this validation reads by name, with exactly the same behaviour as today.

ValidarNumeroCredito branches on Estado == 1 and Estado == 2 to tell an inclusion from an alteration when the user types a credit number. It calls Preparar(1) to go back to include mode when the executive act was already used in an earlier year-month. It calls Preparar(2) to switch to alter mode after loading an existing decree, and Preparar(4) to cancel when loading the updated decree throws. These integers mirror the Modo enumeration that some Preparar implementations already switch on as (Int32)Modo.INCLUIR and so on. The mapping is only implicit: the other forms pair INCLUIR with 1, ALTERAR with 2, EXCLUIR with 3, CANCELAR with 4, GRAVAR with 5 and CONSULTAR with 6.

I'll replace each literal with the matching (int)Modo member and keep the int casts. Estado and Preparar's parameter stay int, so changing either to the enum type would spread into every form and every Preparar signature. That is a larger change than a readability cleanup. The casts compile to the same constants, so behaviour can't shift as long as the enum values really are 1 through 6 in that order. I still need to confirm that in the enum's definition, not just infer it from the other forms.

The hard part is consistency. The same substitution belongs in the other forms' Preparar switches, their closing checks and their save paths, and any literal I miss leaves a mixed style. I'll search the project for Estado == and Preparar( followed by a digit. No new test logic is needed beyond confirming the enum values. A quick manual pass should check three things: a reused act still drops back to include, an existing act switches to alter, and a load failure cancels.